When a textbox wraps long lines, the collected row list treats every wrapped display line as a separate row. A single typed line comes back split into several entries. Rows should match what the user actually typed, with wrapped pieces joined back together.

The loop walks the textbox's display lines. For each line index it gets the line's starting character offset with EM_LINEINDEX, then passes that offset to EM_LINELENGTH to get the length. It copies the line text, strips a trailing zero, and appends the string to realTextBoxRows. With word wrap on, one typed line can span several display lines, and each piece becomes its own row. Any caller that expects one entry per typed line gets the wrong result.

I can tell a wrapped continuation from a real line start by looking at the character just before lineStart in textBox.Text. If lineStart is above zero and that character is not '\n', the display line continues the previous row. In that case I append s to the last entry instead of adding a new one. I also guard on realTextBoxRows.Count > 0 in case the earlier row was never added. A known hole remains: an empty continuation line has fchars of 0 and skips the copy entirely, so it changes nothing.

Checking '\n' alone also covers "\r\n" endings. Indexing textBox.Text assumes the message offsets line up with the Text string, which probably holds for a standard TextBox. Calling Text once per line costs some time on large content, but it is acceptable here.

A test should set a narrow wrapped textbox with one long line plus a second typed line, and expect exactly two rows, the first being the full long line.